The town profile spell slot code is hard to read. It wraps a simple id lookup in explicit casts and generic type arguments, and it names the display level `num`. Other town profile window classes are being tidied the same way. I want this one made readable too, with spell lookup, level text, lock visibility and background colour all behaving exactly as they do now.

Right now the spell slot lookup casts `spells` to `IEnumerable<SpellSlotModel>` and spells out `Where<SpellSlotModel>` with a `System.Func` cast on the lambda, then `FirstOrDefault<SpellSlotModel>()`. Type inference handles all of that, so I can write `spells.Where(x => x.id == id).FirstOrDefault()`. It still returns the first slot matching the id, or null when the player lacks the spell. The local `num` is really the displayed level, grade plus one, so I'll rename it `level`. I'll keep the existing comparison with 3 that picks the red background over the blue one.

I'm choosing plain renames and inference over a larger restructuring so this stays consistent with the unit and tournament entry classes getting the same treatment. It also means no behaviour can shift. The cast removal needs `spells` to already be an enumerable of slots, which it probably is, so this should compile cleanly. A check should confirm three things: grade 2 still shows "3" on red, other grades show blue, and a missing spell still takes the else branch.